When the strobe code switches between flash targets looking for a connected flash, it never moves on from the built-in flash. If the search starts anywhere other than the built-in flash and nothing answers, it never returns to its starting target. It should cycle through every target and report "not connected" instead of getting stuck.

In this loop, targetFlash advances one step per pass. EXTERNAL becomes BUILTIN, and an earlier branch, whose condition I should recheck, probably turns NONE into EXTERNAL. After each step the code compares against initialTargetFlash and sets STROBO_ERR_NOT_CONNECTED once the value comes back to where it began. No branch handles BUILTIN, so the value stays BUILTIN. If the starting target was NONE or EXTERNAL, it can never match initialTargetFlash again. The search then likely spins or retries forever, and it never reports that nothing is connected.

The smallest fix is to close the cycle by sending BUILTIN to NONE, one more branch in the same else-if style. The existing equality check then ends the search after one full round. I still need to confirm what the first branch tests, so the order really covers NONE, EXTERNAL and BUILTIN. I also need to check that treating NONE as a valid step is acceptable to whatever probes the target. A test should start from each target with no flash attached and expect STROBO_ERR_NOT_CONNECTED after at most one full cycle.